The rewind script declares two classes for the same recorded snapshot. One is a public class with a lowercase "in" in its name, and it holds the position, rotation, velocity and angular velocity. The other is an internal subclass with the properly cased name that only forwards its constructor. The script itself records into and plays back from the oddly named one, and its list field repeats the lowercase casing. This is confusing to read and to extend. I want a single, properly named snapshot type used everywhere in the script, with consistent field naming. Recording and rewinding must behave exactly as before.

Right now the file has PointsinTime, a public class that carries the four snapshot values and assigns them in its constructor. It also has PointInTime, a non-public class deriving from it whose constructor just calls the base constructor. RewindScript uses only PointsinTime. It keeps a List of it in pointsinTime. Start creates the list, the recording branch inserts new snapshots at index 0, and Rewind reads index 0, applies position, rotation, velocity and angularVelocity, and then removes it. Two places clear the list: one right after getRB when a new recording starts, and one when recording stops and StopRewind is called. The subclass adds nothing, and its only effect is a second name for the same idea.

I'll collapse the two into one public class named PointInTime that keeps the same fields and constructor body, and drop the forwarding subclass. I could keep PointsinTime and simply delete the subclass, but the properly cased name is the one a reader expects, and the subclass already claims it. Renaming the base class and removing the wrapper leaves one clear type. I'll also rename the field to pointsInTime so the casing matches, and update every use: the declaration, the construction in Start, both Clear calls, the Insert, and the Count check, index read and RemoveAt in Rewind.

The one risk is other code in the project that refers to PointsinTime by name, or that relied on the internal PointInTime subclass. The new PointInTime is public, which is wider than the old subclass, so existing uses of the PointInTime name still compile. Any reference to PointsinTime elsewhere would break, though, and I still need to search the project to be sure. Because these are plain classes and not serialized MonoBehaviour fields, the rename probably doesn't affect any saved Unity scene data. The list field is private with no serialization attribute, so inspector data is probably unaffected too.

Behaviour should stay the same. Insertion still goes at the front, playback still consumes from the front, and the clear-after-getRB ordering stays as it is. A test should record a few frames on a Rigidbody, then rewind. It should check that the restored position, rotation, velocity and angular velocity come back newest-first and that the list ends empty. It should also check that starting a new recording clears old points.